In the WinForms UI, a list's menu commands (Add, Remove, Move up, Move down) never appear as a button bar above the list, so the ordering list in a report page's List settings window has no way to edit it. The bar should sit above the list with captioned buttons, and the list's size should be kept where its parent sizes to its children.

This class is the WinForms platform object. It overrides CreateViewResolver and CreateViewBuilder, but it does not override CreateModelResolver, so models are resolved by whatever the base default is. The ListMenu commands with their captions are attached during model resolution, by the resolver that adds GridControlAddCommand and the related commands. That work only happens if the platform hands out the WinForms resolver. I will add a protected internal override of CreateModelResolver that returns a new WinFormsModelResolver built with this platform, and import FenraNix.UI.Design.Models for the UIModelResolver type. I am registering the resolver at the factory hook rather than wiring it in each view builder, so the commands exist on every list property the builder later visits.

Other parts have to change with it. The attached commands need captions, and the builder's VisitDataControlModel needs to wrap the list and the button bar in a panel that keeps its size under AutoSize. A custom editor with no size of its own, such as a designer surface, should fill the space its view leaves it. A UI test should open a report page's List settings and check several things: the tabs are Filters, Order and Settings; the filter designer shows the page's filter; the Order tab's visible buttons read Add, Remove, Move up, Move down; and a row height set in the Settings tab reaches the page once the window closes.